The service request history grid puts the newest history date in the request's own row, where the request's initiated date belongs. The request began at its earliest recorded operation, so that row should show the earliest kept history date. If no history loads, it should still show the null default.

Right now the loop over history rows sets SRInitiatedDate only while it still holds NullDefault.DateTimeDefault. So the first kept row wins, and later rows never replace it. The comment says rows arrive in descending OperationDate order, which means the first kept row has the newest date. An initiated date should be the oldest. I could lean on that ordering and take the last kept row instead. But that still depends on the sort order. A direct comparison works whatever order the rows come in. So I keep the null-default check and also replace the value whenever rwh.OperationDate is earlier than the current SRInitiatedDate.

Whatever filter decides which rows are kept stays as it is, so only kept rows count. With no kept history, SRInitiatedDate stays at the null default. The request's own row is still inserted at index 0. I'll update the comment about the row's second column to say it holds the earliest date. A test should load several history rows in descending date order and check that the request's row shows the oldest date. It should also check that an empty history still produces that row with the null default.